This pool implementation never tells anyone about its lifecycle. Subscribers never hear when the pool finishes filling, when an item is handed out or put back, or when the pool is cleared. Code that tracks pool activity needs these notifications so it can react without polling or wrapping the pool.

The pool prefills by calling Push(ReturnNewItem()) in a loop. Pop enables the dequeued item, Push resets, disables and enqueues, and the clearing method empties _queue. None of these paths raises a notification. The base class probably already offers notification helpers (Instantiated, Popped, Pushed, Cleaned), and this subclass simply never calls them. I still need to confirm their names and signatures in the base. I'll call each helper once the state change is complete: after the prefill loop, after result.Enable(), after the enqueue, and after _queue.Clear(). That way listeners see a consistent state.

There are edge cases. Pushed fires for every prefill item too, because prefill goes through Push, and Instantiated then fires once at the end. Popped sits inside the branch that dequeues, so the bare item a fixed, empty pool returns does not raise it. That looks intentional, but I'll keep it in mind. Tests should pin down the event order and counts for prefill, pop, push and clean, including no Popped for the empty fixed-pool fallback.